Loading a map doesn't work because several lookup tables used by the map loader are declared but never filled in. The meadow (map 2) and the starting town (map 9) need to load with the right pattern files, warp data and graphics. Right now the field areas can't be entered.

Right now `map_pla_cnt_tbl`, `worp_data_get_tbl` and `map_file_chg_tbl` are only declared and never assigned, so they are null. The map loading code probably indexes into them and either fails or has nothing to look up. The pattern-file table now has two rows: map 2 at row 0 and map 9 at row 1. So `map_pla_cnt_tbl` needs ten entries, indexed by map number, with 1 at index 2 and index 9 and 0 everywhere else. The warp file (kind 4) has 11 bytes, and they go to the same offsets in `map_worp`. An identity table from 0 to 10 is simpler than inventing a custom remap.

For `map_file_chg_tbl` I use a single { -1, -1 } entry to mean "no substitution". An empty array would be riskier if the caller reads element 0 without checking the length, and I still need to check that. The companion tables `map_ptn_file_tbl`, `map_atr_file_table` and `map_ani_ofs_tbl` get filled in alongside these. A test should load maps 2 and 9 and check that the expected pattern row and the warp bytes come out.